On the coupon screen, disposing of two coupons one after the other can corrupt one of them. After a second coupon is disposed of, the first one no longer reliably keeps its own issue date, expiry date and disposed status, apparently because it is saved again with data that is not its own. Each disposed coupon should keep exactly the dates it was created with and end with the disposed status, whatever else happens on the list afterwards. This matters because coupon validity dates drive redemption, and silently rewriting them breaks the records of coupons that were never touched.

The list overload of `GetSaveParam` in the voucher data layer currently turns every voucher it is handed into save parameters. `RowState` is not checked. The disposal action on the coupon screen (the `ucCommandBarExt1_onbtnUser3Event` handler) probably passes a list of vouchers down to this method. A coupon that is only focused or loaded for editing carries `E_RowState.Select` but still goes out as a write. So when the second coupon is disposed of, the first one, still in the list in its selected state, is probably written back with whatever values the voucher object holds. Those values can be the editor's or the other coupon's dates and status rather than its stored ones.

The narrowest fix is in `GetSaveParam(List<Voucher>)` itself. It should skip vouchers whose `RowState` is `E_RowState.Select`, so a coupon that was only selected stays as stored and only changed ones produce calls. I could instead try to stop the screen from including untouched coupons in the list it hands over. That would mean chasing every caller and every screen path, and the data layer is where the meaning of `Select` is clear. Filtering there covers all callers at once. The single-voucher `GetSaveParam` stays as it is, so a caller that deliberately saves one voucher is not affected.

The edge case to watch is a voucher that is really changed but still marked `Select`. It would now be silently dropped. Any path that edits a voucher has to set its state to `Update` or `New` before saving, and the disposal handler probably needs a look to confirm that the coupon being disposed of gets a state other than `Select` before the list is saved. The sale and purchase order loaders move in the same direction in this change: their reopened lines now come back as `Update`, not `None`, so line edits are saved along with the header.

A test should create two coupons with the same issue date but different expiry dates. It then disposes of the second and then the first from the grid, answers the reason dialog with some text, and checks that no error dialog appears. It ends by reading both rows back and asserting each has its own issue date, its own expiry date and status 9. Disposing in reverse order of creation is what exposes the earlier coupon being rewritten.